Tidy up the peak-area and paging code in the sample-row peaks chart view. When it builds per-row peak data, the view copies the labelled peak areas into a second, throwaway list before storing them. The page-change handler also keeps a local that adds nothing. The aim is leaner, easier-to-read code that behaves exactly as it does now.

Today, for each row whose data points are present and whose sample-name count matches the readings count, the loop creates both peakAreasOfRow and labelledPeakAreas. Of those two, it fills only labelledPeakAreas in the per-peak loop. It then copies everything into peakAreasOfRow with AddRange and adds that copy to presetPeakAreaPositions. The copy does nothing, because labelledPeakAreas is created fresh on each row and is not touched after the copy. Storing labelledPeakAreas directly gives the same contents and order with one less allocation. I keep stripStylesOfRow and the stripLineStyles append as they are. Likewise, dataPager_PageIndexChanged stores e.NewPageIndex in a local used only once. Passing it straight to SelectedItemChanged reads better, and the timer restart under IsShowingRunningChart stays unchanged.

There is one edge case. If some other code later changed the stored list, it would now be changing labelledPeakAreas itself rather than a copy. That only matters if the local is reused later, and it is not. A test should check that presetPeakAreaPositions still holds, per row, the same labelled peak areas in the same order. It should also check that paging still selects the new index and restarts the running-chart timer.